Several element classes in Circuit.Elements, among them this sweep source, put opening braces at the end of the line ("if (...) {", "for (...) {", "switch (n) {"). They also leave case labels level with the switch keyword. The rest of the codebase puts braces on their own line and indents case labels one level inside the switch. Reviews and diffs get noisy when one file follows a different convention. Reformat these files to the project's usual brace and case-indent style, with no change at all to how they behave.

This file declares the sweep element. Fix() clamps _minF to 20 when it is not positive, raises _maxF to _minF when it is smaller, and sets _sweepTime to 0.1 when it is not positive. The draw routine traces a chirp over 24 segments and draws the frequency label when Circuit.ShowValues is set. getEditInfo and setEditValue map indices 0 to 4 to max frequency, min frequency, sweep time, the FLAG_LOG checkbox and max voltage, and setEditValue calls Fix() afterward. All of it uses K&R braces and flush case labels. The sibling element files (the lamp-like one with _nomPower, the comparator-style one with rails, the analog switch) have the same mismatch, so I am treating this as one sweep over those files rather than a lone edit.

The job is whitespace only. I move each opening brace in Fix(), the chirp loop, the ShowValues check and both switches onto its own line. I indent the case bodies one more level. I could also touch naming, for example the lowerCamel getEditInfo against the PascalCase Fix, or turn the switch blocks into switch expressions. But that would mix semantic or API-facing edits into a formatting pass and make review harder. Renaming overrides would ripple through the base class. So I leave every identifier, literal and statement order exactly as it is.

The edge cases are about keeping things exactly as they are. The order of the clamps in Fix() matters: _maxF is compared against the already-clamped _minF. Moving braces does not reorder anything, but I should confirm I do not reorder the statements while editing. In setEditValue every case keeps its break, so there is no accidental fall-through. The final Fix() call must stay outside the switch. In the chirp loop, px and py still carry over between iterations. The other files have the same hazards: the else-if chain in the comparator's rail logic and the guarded gain assignment inside case 2. Splitting "} else {" across lines must keep the else attached to the right if.

Nothing else needs a code change, though the remaining element files that still use end-of-line braces probably need the same pass for consistency. An editorconfig or formatter setting would stop this from coming back, and that is worth a look. For testing, the existing behavior is what should be pinned down. Entering 0 for min frequency should yield 20. A max below min should be lifted to min. A non-positive sweep time should become 0.1. Toggling the logarithmic checkbox should set FLAG_LOG. Each edit index should round-trip through getEditInfo. The build should compile cleanly with identical output.